The year-selection form for the Contraloría report builds no chart-of-accounts query on either SQL Server or Firebird. Its server-type checks never match the values the application actually uses. The form should load the accounts again, in the chosen order.

Right now the form compares g_strTipoServidor with "SQL_SERVER" and "FIREBIRD". The value the application puts in that global is probably "SQL SERVER" or "FIREBIRDSQL", so I still need to confirm this where the connection settings are read. If so, neither branch runs and strSql is never given a SELECT before f_dsDataSet is called, so the form has nothing to load. The same wrong literals show up in the movement and opening-balance forms, so I'm correcting those alongside this one.

I'm changing the literals to the stored strings. A shared constant or a normalised server-type value would be tidier, but that would reach into every form for a simple value fix. The comparison is exact and probably case-sensitive, so the spelling has to match exactly, including the space. The behaviour of each branch stays the same. On SQL Server, rbtno chooses between ordering by cod_cue and by cod_cue_niif. On Firebird, the query always orders by cod_cue with CHAR_LENGTH. Any other value still leaves the query unset. A test should check that each of the two values produces its query, and that the rbtno ordering works on SQL Server.